Under Mono, the outfall analysis form will not close once the peak-flow boxes that don't apply have been left empty. Validation rejects the blank text for those numeric columns. An empty box should count as "no value" so the form can save and close normally.

The runffReduction logic blanks out the post-development peak text boxes that don't apply to the current case. These are the SWM, Sub and Out boxes for the 1, 2 and 10 cases. Each box is data-bound through its "Text" binding to a numeric column. When Mono's binding validates, it tries to convert an empty string into that number and fails. Validation then cancels, and the user is stuck on the form. The saving side, swlib.WriteBindings, already treats an empty box as DBNull. The binding should agree with it instead of wiring a separate validation bypass or turning off CausesValidation, which would hide real bad input.

So in the constructor, after InitializeComponent, I'll attach a Parse handler to the Text binding of those nine boxes. The handler swaps an exact empty string for DBNull.Value and leaves every other value alone. Non-empty junk therefore still fails as before. Whitespace-only text is not treated as blank, and that may be worth a look. The handler assumes each box has a "Text" binding by the time the constructor runs. If any one lacks it, the indexer returns null and the constructor throws, so I should check that the bindings are created in InitializeComponent. A test should blank each box, close the form, and confirm that the column holds DBNull and that closing succeeds.